Many enemy behaviours quietly depend on the attack-damage wait time setting. Warp heights, the sideways jitter used to stop enemies stalling under a player standing on them, and the speed at which the melee attack animation fades out all use it, as do knockdown, shield-centre and sound code elsewhere. So retuning how long an attack waits before dealing damage would also move teleports, skew the jitter and change animation timing. Each of these behaviours should keep its current 1.5 value without being tied to the attack timing.

In the melee enemy's update, `Enemy.MaxAttackDamageWaitTime` is used in three places where a wait time makes no sense. When the enemy has fallen too far behind while following, it warps to `desiredPos` lowered by that amount. When it has reached the player, is within 0.25 squared XZ distance, and the target sits above it but less than 3.5 higher, it nudges `targetPos.x` and `targetPos.z` by `Random.Range(-1.5f, MaxAttackDamageWaitTime)`. And `attackAnimWeight` drops each frame by `Time.deltaTime * MaxAttackDamageWaitTime * attackAnimFadeOutSpeed`. The jitter's hard-coded lower bound of -1.5 suggests the constant probably holds 1.5. These lines are reusing a number that happens to match, not a timing value.

I'll write 1.5f directly at each site instead of inventing a shared named constant. The warp depth, the jitter half-width and the fade multiplier mean different things, so one common name would rebuild the same coupling under another label. The literal also makes the jitter visibly symmetric. The comment above the fade describes the rate in terms of the constant, so it needs to say 1.5 instead. The same misuse exists in the base `Enemy` follow and warp code, target-point and landing offsets, knockdown force and wait, shield centres, impact scaling, a teleporter wait, a trickster timer and several sound calls. Those should all get the same literal so that behaviour stays identical everywhere.

A test should check three things, using whatever the constant currently holds as the old value. The warp destination is exactly 1.5 below `desiredPos`. Both jitter offsets fall within -1.5 to 1.5. With a fixed `attackAnimFadeOutSpeed`, the weight reaches zero after 1 / (1.5 × speed) seconds. Changing `MaxAttackDamageWaitTime` afterwards must leave all three unchanged.